The test suite for the operation screens has no coverage for saving an event or a multi-item. An event can take its pricing from a saved pricing template chosen in a picker window, and it can be given a recurrence (pattern, weekdays, range). A multi-item holds a list of taps or menu items that the user edits row by row. Nothing checks that these choices reach the posted record, or that the current user's name is stamped on it. I want tests that pin both flows down, so that regressions in what gets saved are caught.

The test class already drives view models through the fake dashboard and mediator. It seeds answers keyed by a route string, scripts modal windows through `ShimWindow.Answer`, and reads what was posted. The pricing test just above this spot follows that pattern. `EventViewModel` and `MultiItemViewModel` have no tests yet. For the event flow, the template picker is a modal window. To script it, the shim needs a window type that exposes the loaded `EventPricingTemplates` and a settable `SelectedTemplate`. I'm adding `SelectEventPricingTemplateWindow` in the controls shim, plus an empty `EventAssociatedBeveragesWindow` in the views shim, which the event view model probably references. I'm also adding an alias for the picker in this test file, next to the others.

For the event test, I seed "EventPricingTemplates/c1/l1" with one template. The c1/l1 segments probably match the company and location the fixture is set up with, and that still needs a look. The `ShimWindow.Answer` handler casts the window, picks the single template, and returns true. I raise "selectevent" with a happy-hour event, then run the template, recurrence pattern, weekday and range commands, and save. I could set the view model's properties directly, but going through the commands is closer to what the user does. It also catches broken command wiring, so I prefer it. The assertions cover the things most likely to be dropped on the way from window to saved record. The template name and formula must both be copied. Weekly with only Friday ticked must give exactly one entry in `OnDays`. NoEndDate must set the flag. `UpdatedByName` must be "Sam", which I assume is the fixture user; I should confirm that.

For the multi-item test, I raise "selectmultiitem" with two ids. I change the second row of `TapList` and save. The posted `TapOrMenuIds` must keep its order and pick up the edit, giving t1 then t3. This pins down two things. The rows must be rebuilt from the selected record, and saving must read the rows back rather than the original list. Note that this model stamps `UpdatedBy`, not `UpdatedByName`, so the assertion has to use that property.

Edge cases I'm leaving out here: cancelling the picker, and clearing a row. Both tests assert that exactly one record is posted, so a double save would also fail them.